The mapping from label number to the sixteen label strings (flexible sensors 1–6, digital inputs 1–5, maintenance 1–5) exists twice: once in the config page base form and once in Common_HEM4100, which uses it when building the controller words. If the two tables drift apart, a page can show or compare a different label than the controller module writes. There should be one shared lookup that every page reads through.

Right now Frm_ConfigPage has a protected shared LabelText(n) with a Select Case over Config_string that returns 传感器3字符串 through 维护5标签 for 0 to 15, and "" otherwise. Common_HEM4100 already holds a private GetLabel(n) that starts with the same case 0 mapping and sits next to LabelCount and LabelStart. The pages use LabelText in ReadValue: Frm_Sensor with Num - 1, Frm_Input with 6 + n, Frm_Maintenance with 11 + n. SetLabelText also uses it to decide whether WriteZKFlag has to be set. Two hand-written copies of a sixteen-way mapping will drift sooner or later, and what matters is that the page agrees with the module that writes to the controller.

I'll make GetLabel in Common_HEM4100 Public, delete LabelText, and have the three pages and SetLabelText call GetLabel. I keep the module's copy rather than the form's because the module owns the word layout and already pairs the mapping with LabelStart. SetLabelText still holds its own assignment Select Case. That is the setter side, so it stays here, and I move the doc comment onto it. I should check that GetLabel covers all sixteen cases and returns "" for out-of-range n like LabelText did. Tests should pin that each page shows the matching Config_string field, and that SetLabelText sets WriteZKFlag only when the text really changes.